The table helper code that feeds the share sheet is hard to read. A startup hook is named as if it does nothing, the method that calls it has a vague name, and the untyped static wrappers take parameters called c, e and o, so it is hard to tell which argument is the table, the values or the caption. There are also redundant casts that add clutter. I want this code to read clearly, with names that say what they do. Behaviour must stay exactly the same: the same startup work, the same casts failing the same way, and the same results.

The DataTable constructor first calls a static helper, InitializeExternal, which calls App.Startup.Bootstrapper.DoNothing. The Bootstrapper's doc comment says the call exists to trigger its static constructor, and the method is marked NoInlining and left empty. So the call has a purpose, but its name says the opposite, and a reader could reasonably delete it as dead code. A form constructor elsewhere makes the same call through RunStartupCheck, just before InitializeComponent. I want one honest name at the source, EnsureInitialized, and one matching name at each call site, InitializeBootstrapper, so both places read the same way.

The other option is to leave DoNothing and add comments at each call site. I am against that. Comments drift away from the code, and the method name is what people see when they search for callers. Renaming the Bootstrapper method means every caller must change with it. That covers the DataTable helper and the form, and I still need a project-wide search for any other DoNothing callers. The empty body and the NoInlining attribute on the Bootstrapper method stay as they are, because the call only has an effect if it is not optimised away.

The static wrappers, InvokeAddTextColumn, InvokeSetNumberColumn, TextEquals and the rest, take object arguments named c, e and o. Their order is fixed: first the DataTable, then a values array, then a caption string. InvokeAddBlankColumn is the exception, where the second argument is the caption. I will rename them to table, values and caption, and to left and right in TextEquals. The casts inside stay exactly as they are. The doc comment promises that a wrong type throws InvalidCastException, and the casts are what make that happen. Parameter names could matter to a caller that uses named arguments, so I need to check that no caller passes c: or e:.

I have to be careful in TextEquals. Its string casts look removable, but they are not. With the casts, == compares the strings by value. Without them, == on two object values compares references. The casts also make a non-string argument throw. So they stay, and so does the documented rule that two nulls count as equal.

The object casts in objects() really are redundant. The five fields are ColumnKinds, Captions and the three column dictionaries. Each is a reference type, so storing it in an object array converts implicitly, with no boxing and no change in identity. The array keeps the same five references in the same order.

The companion files get the same kind of tidy-up: clearer local and parameter names, no extra parentheses, and no redundant casts, such as the long cast on ContentLength or the IDisposable cast before Dispose. None of these should change behaviour. Tests should check several things. Constructing a DataTable must still run the Bootstrapper's static constructor. Each wrapper must still throw InvalidCastException when given an argument of the wrong type. TextEquals must return true for two nulls and must compare equal strings by value even when they are different instances. objects() must return the same five references, in the order ColumnKinds, Captions, TextColumns, NumberColumns and DateColumns.